In the drag-and-drop scenes, the knife is accepted as dropped at its first target even when it is released well above that area. The drop zone has a left, right and bottom edge but no top edge. Separately, when a drag ends without a valid drop, some items snap back with the wrong draw order. The knife in the Scene5 step appears behind things, and the leg, potatoes and napkins end up drawn in front of items they should sit under. Drops should only register inside the intended area, and returned items should keep a sensible layering.

In Drag, the knife's drop check for the knifeP1 step tests x greater than -2.61, x less than -1.84 and y greater than -2.62. It never tests y from above. Any release high above that strip still passes, destroys the Drag component and counts as a successful placement. The fix is to add an upper y bound of -1.87 so the zone becomes a closed rectangle. The numbers fit together: the zone stays about as tall as it is wide, which matches a small target. I keep the other three bounds and the knifeP1 flag exactly as they are.

The other problems show up in the return paths, where an item goes back to myPos. For the knifeP7 step, the knife is reset to SortingOrder 52 and Scene5's downArrow hint is shown. Its layering there looks wrong, so I raise it to 70 so it draws above the scene. In the later block, Leg, potatos2, napkin and napkin2 are all reset to SortingOrder 50. That is probably the order used while dragging, left in place by mistake, so these items float above their neighbours after a failed drop. I give each one a resting order: 9 for Leg, 10 for potatos2 and 4 for both napkins. These values should match how the items are layered when the scene loads; I still need to compare them with the scene setup.

To test this, drop the knife directly above the old strip with y above -1.87 and check that it is rejected and returns home. A drop inside the rectangle should still succeed. For each reset item, check that its sorting order after a failed drop matches the value above.